The test child process can only drive a report: it fills the selection form, clicks OK and records what the viewer shows. We also need to test the main window itself: its start-up, Tools > Options, and menu actions such as updating the reports or Trader database and switching brands. The child should accept such a main-window job as an alternative to a report and record what happened. Those actions ask Yes/No questions, and the child must answer every one with Yes (or OK) the way a user would, or the tests take the wrong path.

The child's entry point calls Program.UseStartedProgram() for every run and then hands the arguments to RunReport, treating args(1) as a RepChoice. Reports are the only thing it can do. I want args(1) to choose a job instead. "Options" or "Main" goes to a separate main-window job runner along with the remaining steps and the Shown DataSet, so its state lands in the same output file. Anything else stays a report. The existing Exception table catch wraps both paths, so a failing job is reported the same way a failing report is.

UseStartedProgram belongs to reports alone, so I am moving it into RunReport. A main-window job probably must not have it: the main form's Shown is the program's real start, and that start should run from its own settings pointed at the test share, in a copied home, not from the already started program's state. Moving the call into RunReport keeps the report behaviour as it is.

The answerer currently looks for a button whose DialogResult is Yes, then one whose DialogResult is OK, and closes the form if it finds neither. Closing is probably taken as No or Cancel. The main window's questions, such as whether to back up before upgrading or whether to copy the Trader database again, need a real Yes. If the match on DialogResult misses, the test quietly follows the wrong branch. I would rather rely on the layout: in these message boxes the first button is always Yes or OK, so clicking it is simpler and does what a user would do. The edge case is a message box with no buttons. First() would then throw inside the timer tick, but that is a form these dialogs never produce. The tests should check that both Trader questions were answered Yes and copied again, that the backup question produced a backup, and that each job's status and settings were recorded.